Our XML helpers build a fresh XmlSerializer on every DeserializeObject and serialize call. Because each one is built with attribute overrides, the assemblies they generate pile up and memory grows without bound in long-running services. The same type, root name and namespace should reuse one serializer, and concurrent callers must keep working. Separately, when one of our protocol objects is read through XmlSerializer, the reader is left on the element's end tag, which breaks reading what follows. A self-closing element also wrongly pulls in its siblings as if they were its children.

Today DeserializeObject takes the reader's current element name and namespace, puts them into an XmlRootAttribute override, and calls new XmlSerializer(type, xmlOverrides) on every call. The serialize path does the same with rootElementName. The runtime only reuses generated serializer code for the plain constructors. With overrides, each construction produces a new dynamic assembly that is never unloaded, so repeated calls leak. My fix is a static dictionary guarded by a lock. The key is built from type.AssemblyQualifiedName, the root name and the namespace. A null namespace and an empty string are encoded differently ("-" against "+"), so they never collide. Once built, XmlSerializer's Serialize and Deserialize are safe to call concurrently, so the lock only has to cover the lookup and insert. I build the overrides before the lookup and throw them away on a cache hit, which is cheap. The serialize path passes a null namespace. I still need to check that its overrides match what a deserialize call with the same type and name would build. A reader namespace can't be null, so the two paths probably never share a key.

The second problem is in the IXmlSerializable contract. XmlSerializer expects ReadXml to consume the whole element, start to end. Our ReadXml(reader) stops on the end tag, or on the element itself when it is self-closing, because our own ParseXml methods call it for child elements and then read on from that end tag themselves. I don't want to change that behaviour for those internal callers. So I'm adding an explicit IXmlSerializable.ReadXml that calls ReadXml and then, if the reader sits on an EndElement or an empty element, does one more Read. XmlSerializer goes through the interface and gets the full consumption it expects, while direct callers keep the old stopping point.

The parse loop has a related bug. After MoveToContent it enters while (reader.Read()). For something like <Foo/> that first Read leaves the empty element and walks into the parent's following content, so siblings get parsed as Foo's children. I'm returning early when reader.IsEmptyElement. The reader then stays on the empty element, which fits the explicit interface method: it sees IsEmptyElement and reads past it.

Tests should check several things. Repeated DeserializeObject calls for the same type and element name should reuse one serializer. Different element names or namespaces must each still deserialize correctly, including names that differ from XmlRoot. A self-closing element followed by a sibling should come back empty and leave the sibling intact. After XmlSerializer reads a nested object, both for a normal and a self-closing element, the reader should land on the next sibling. A few threads deserializing at once would also be worth running.